The auto-start test in PluginTests builds the same settings XML by hand twice: once for a stub speech program that should be launched, and once for a missing program that must not be launched. Only the program path differs between the two. The duplication makes the test harder to read and easy to let drift. I want the test tidied so that each scenario states just the program it uses, with its behaviour unchanged.

Right now AutoStartStartsTheSpeechProgramOnlyWhenNoWindowIsOpen calls File.WriteAllText on SettingFile twice with a long string. The string wraps a program path in Settings_Eita, EitaAutoStart set to true, and EitaPathName. The first call points at the JspVReader stub under the stubs/speech folder. The second points at a "missing" file under WindowFolder, to show that nothing is started while 詠太8 is open. The surrounding XML is copied exactly in both places, and that copying is the only problem. Other tests in the class probably write their own settings XML, but I'll leave those alone.

I'll add a small private static helper next to the test that takes the program path and writes that XML to SettingFile. Both call sites will pass only their Path.Combine result. The helper has to produce exactly the text the inline strings produce today, including the true flag and the closing tags, so the plugin reads the same settings. I won't parameterise the auto-start flag, because both uses want it on. I won't try to escape XML in the path either. The paths come from the test folders, just as they do now. No new test is needed: the existing assertions, that 詠太11 appears and that Talk returns an empty string with a window open, still pin the behaviour down.